The six private helpers in the Google contact implementation that update one entry of a given relationship (postal address, relation, IM address, website, email, phone number) use confusing names. The index parameter is called iIndexofCategoryShouldbeInserted, which suggests an insertion and a signed int, although these methods update or delete an existing entry and the value is a ulong. The local counter is uGenIdx, which says little. I want the parameter and counter renamed so they plainly mean "target position among entries of this relationship" and "running count of matches". Behaviour must not change.

Each of these helpers takes a ContactEntry, a relationship string and an index, then walks the matching collection (PostalAddresses, Relations, IMs, Websites, Emails, Phonenumbers). For every element whose Rel matches the relationship string, or whose Protocol matches in the IM case, it checks whether the running counter equals the requested index. If it does, it acts on that element, using strFieldValue being null or empty as the test, and returns true. If not, it bumps the counter and keeps walking. So the index means "the Nth entry carrying this relationship", counted from zero, and the loop variable i is the raw position in the collection.

The names work against that reading. iIndexofCategoryShouldbeInserted reads like an insert position. Its "i" prefix implies an int, but the type is ulong. uGenIdx could easily be taken for a general or raw index and confused with i. In the website helper the debug message already labels the value "seq", which is closer to what it is. I'll rename the parameter to uIndex, for the requested position, and the counter to uSeq, for the sequence number among matching entries. That keeps the "u" prefix consistent with ulong and matches the existing "seq" wording.

I considered a deeper cleanup. The six methods are nearly identical and could share a generic helper, and the counter could become an int to match i. That would change types and structure, and a rename should be trivially reviewable. The task is only about naming, so I leave the logic, the ulong types and the order of checks as they are. Each rename stays confined to one method body, so the six methods don't affect each other.

Callers that pass the argument by position are unaffected by renaming it. A caller using a named argument with the old name would break, so I still need to search the project for iIndexofCategoryShouldbeInserted and confirm it is not used that way. Every use inside the bodies has to change: the equality test, the increment, and the string built for the website debug message, where the index goes through ToString. Missing one would not compile, so the compiler catches that. The debug message text itself stays as it is.

Some edge cases stay as they are, and I want to note them so the rename isn't mistaken for a fix. The email and phone number helpers do not guard against a null relationship string the way the other four do. An index beyond the number of matching entries still falls out of the loop without a match. Both behaviours are unchanged, and neither is in scope here.

There is no intended behaviour change, so a test only needs to confirm that nothing moved. For each helper, build a contact with several entries sharing one relationship and some with another. Updating index 1 should touch the second matching entry, not the second element overall. An empty value should take the delete path. An out-of-range index should not report success. Running these before and after the rename should give identical results.